The Business layer files carry many stale `using` directives that point at namespaces they no longer use, some of which seem to come from other projects. Clear them out so each file imports only what it needs. That makes the code easier to read and cuts down on spurious dependencies and namespace clutter.

This file in `Business.Business.NiisBusiness` imports a large set of namespaces. Several of them look unused by the code that follows: the Elasticsearch DoiTuong service, the Mongo business and DAL namespaces, `Business.Utils`, `Model.Log4Net`, `Model.MongoModel.NiisCommon` and `Model.TCMR.NiisBO`. I am dropping those. I am keeping `AutoMapper`, the CommonBusiness and Elasticsearch namespaces, `DAL`, the MongoDB driver imports, the static `CommonEnum` import, `System.Data.Entity` and `Model.TCMR`. The same cleanup applies to many sibling Business files, so I am doing them as one sweep.

The risk is that something in this file still resolves through one of those namespaces. That could be an extension method, a type that also lives under another name, or a LINQ operator. If so, removing its import breaks the build or quietly binds to a different overload. I would rather do this by hand than run a blanket tool across the solution, so each removal gets checked. The test is simple: the solution must still compile with no new errors or ambiguity warnings, and behaviour must stay the same, because only imports change.